The drawing feature tests are named only by what they do. Each one exercises a numbered feature from the feature list: J64, J66 to J71. Only some of them carry that number, and only in a comment above the test. A failing test in the runner output cannot be tied to its feature without opening the source. It is also hard to see which features have coverage, or to run the tests in feature order. I want each of these tests to lead with its feature number, with its descriptive wording kept, so results line up with the feature list.

The test class holds one xUnit Fact per drawing feature. The Bill of Materials shape properties test, the SXW and CIO module order tests, the smart clone right test, the auto override properties test, the panel device properties test and the workbook parts import test each open a small in-memory drawing. They then drive a form or a DS5 command and assert on the resulting cells. Two of them, the smart clone and the workbook import, have a comment naming their feature as J68 and J71. The others carry their number nowhere. The runner reports only the method name, so the mapping from result to feature lives in people's heads or in comments nobody sees while triaging.

The cause is simple: the number was never part of the identifier. I could add an xUnit Trait with the feature ID, or set DisplayName on each Fact. A Trait helps filtering but does not appear in the default test name listing. DisplayName changes what the runner shows, but then the method name and the displayed name can drift apart. Renaming the methods with a J-number prefix is the smallest change. It puts the ID in every surface at once: runner output, stack traces, filters by name, and the editor's member list. An underscore separator keeps the name a valid VB identifier, since an identifier cannot start with a digit but the "J" prefix takes care of that. It also keeps the descriptive part readable.

The mapping I apply is BomShapeProperties to J64, SxwModuleOrder to J66, CioModuleOrder to J67, SmartCloneRight to J68, AutoOvProperties to J69, PanelDeviceProperties to J70, and WorkbookOnLoad to J71. J68 and J71 come straight from the existing comments. For the rest I am going by the feature list and the order in the file. J65 has no test in this block, which is fine. It probably either lives elsewhere or is not yet covered, and I will check the feature list rather than invent a test for it. The existing J68 and J71 comments still carry explanatory detail beyond the number, so I leave them alone even though the prefix now repeats the number.

Edge cases are few because no behaviour changes. Method bodies, drawing XML, assertions and helpers such as OpenDrawing, WhileShown and CallDs5 stay exactly as they are. What matters is that nothing refers to these methods by name. That could be a CI filter, a skip list, a playlist file, or documentation that names a test. I need to search the project for the old names before renaming, because a stale filter would silently run zero tests rather than fail.

If other test classes cover numbered features, they probably should follow the same prefix convention for consistency. I will look at them, but that can be a separate step. This class is the one where the feature IDs are already half-present in comments.

There is no new test to write. The check is that the renamed tests are still discovered and still pass, with the same count as before. The runner output should now sort and display them by feature number.